Several methods in the agenda2 code store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The aim is cleaner, easier-to-read returns, with no change in behaviour.

Right now, the reflection lookup that reads c.ValueMember through PropertyInfo puts the value in val and then returns val. GetTrieda casts r["TriedaID"] into tr and returns it. SQLEncodeDate builds the "#month/day/year#" string in d and returns it. None of these locals is used again, so each can become a direct return of the expression. In GetTrieda the cast stays inside the try. That keeps the existing catch, so a DBNull or any other failure still returns -1. The output format of SQLEncodeDate does not change.

I am doing this as a simple inline rather than a wider refactor. Changing how values or dates are produced is a separate task. The same pattern appears in other files: the StrToInt call, FindByStudentIDYearIDKopia, GetDatumOdovzdaniaVysvedcenia, KategoriaText, ToString and UcebnaTyp.Find. I'll apply the same inline in each of them. The existing tests should pass as they are, since behaviour such as the -1 fallback for DBNull and the exact date string is unchanged.